The engine tests cover two behaviours poorly. First, a MetaDefender Core server can get into the store before any core pool exists, so it belongs to no pool. Deleting such a server through the API should still succeed, and today nothing checks that it does. Second, when a pool is added, the gateway should announce it on the bus with the routing key the load balancer listens on. If that announcement is missing or carries the wrong key, the load balancer never learns of the pool.

The existing engine test drives everything through HTTP. It adds a server, then reads it back from /api/metadefendercore/{id} and from /api/corepool. Every server it makes therefore lands in a pool. That leaves out the case where a server goes in through the data layer with no pool existing to hold it. The delete path probably looks up the owning pool and may fail when there isn't one. I'll pin that down by putting the server in directly through IMetaDefenderCoreProvider from fixture.Factory.Services. The server gets a fresh ObjectId, a dead URL on port 9, and a long timeout. The test then asserts that DELETE succeeds, and on failure it shows the response body so the cause is visible.

For the announcement I need to watch the bus. Other tests in this round get a small BusProbe helper. It declares the exchange the way the publisher does (durable, direct), binds a private queue with a given routing key, and waits for a message containing some text. I'll bind to "gateway_load_balancer" with "core_pool_updated_Low", the key the load balancer binds. The priority suffix is my reading of how the key is built, so a short doc comment should say where it comes from. The probe has to be bound before the POST, or the message is lost.

The pool name comes from StorageSeed.Unique so parallel runs don't collide. After posting the pool I find its id by name in the /api/corepool entries, then assert the probe receives a message containing that id. This needs usings for the data layer, the models and dependency injection.